The selection-join command in LanvoRo.AutoJoin has untidy local variables. One is named with odd casing (uIApplication), and another, anApplication, holds the Revit application and is never read. The method should be cleaned up so it reads clearly. The command must behave exactly as it does now.

ExecuteCommand takes commandData.Application into a variable called uIApplication. It uses that to get the active UIDocument and its Document, and later passes it to the GetSelectionToJoin constructor inside the transaction group. It also stores uIApplication.Application in anApplication, but nothing in the method reads that variable. This is just noise: the unused local adds nothing, and the casing of uIApplication is awkward. I'll rename it to uiApplication everywhere it appears and delete the anApplication line. The other option would be to leave the unused variable for some later use, but nothing needs it now and it can be fetched again if that changes.

Behaviour should not change. The family-document check still runs before the transaction group starts. GetSelectionToJoin still gets the same UIApplication object. Assimilate still merges everything into the single "Selection Join" entry. The Autodesk.Revit.ApplicationServices reference may now be unused in this file, so I should check that. No new test is needed beyond confirming that the command still joins a selection and still rejects family documents.